When a mailbox restore or backup request ends in a state other than plain "Completed" or "Failed", the monitoring logic does not recognise it. A request that finishes with warnings is not treated as successful. A request that gets suspended or auto-suspended is not treated as failed. Either way the operation never reaches a final outcome, and the job does not report correctly. These statuses should resolve to success and failure respectively, for both restore and backup.

Right now the status polling compares the request's Status string against a fixed set of values. For restore it checks GetAllRestoreRequest.Status, and for backup GetAllBackupRequest.Status. There is an in-progress branch, a "Completed" branch and a "Failed" branch. Completed sets the success flags, logs, and removes the request through RemoveRestoreRequest or RemoveBackupRequest. Failed clears the in-progress flag and marks the operation unsuccessful. On the backup side it also sets strSessionError and bBackupHasErrors. Exchange can also report "CompletedWithWarning", "Suspended" and "AutoSuspended", and none of those match any branch. What happens to them depends on the rest of the chain, which I should check. Most likely the in-progress flag is never cleared, so the caller keeps polling or gives up without a clear result.

The smallest fix is to widen the existing conditions. "CompletedWithWarning" joins the Completed branch, because the data did move and the request should still be cleaned up. "Suspended" and "AutoSuspended" join the Failed branch. I'm not adding new handling such as resuming a suspended request. Nothing on this path calls resume, so a suspended request would simply stall, and reporting it as a failure is the honest outcome. The comparisons stay exact and case-sensitive to match the existing style. Restore and backup must be changed the same way.

A test should feed each of the three new status strings to both the restore and the backup paths. It should then assert the resulting in-progress and success flags, and, for backup failures, the error flag and the session error message.